Removing the Audio Controller Card can fail when a loop card has no "VA Devices" node. This happens with a loop added after the ACC while the Voice option is hidden, or with an EN54pt23 card that was not yet configured when the ACC went in. Removal should work in these cases, clear VA from every loop, and leave the tree and currents correct.

A second problem: after one Micro DAU is removed from a loop, the "VA Devices" node still shows the old effective device count. It should show the count for the Micro DAUs that remain.

The ACC removal loop in frmMain goes through loops 1 and 2. For each fitted loop it calls vaNodes(loopNum).Remove() and then sets the entry to Nothing. It assumes every fitted loop has a VA Devices node, but that is not always true. A loop added after the ACC with Voice hidden has none, and neither does an EN54pt23 card that was unconfigured when the ACC was added. In those cases the call hits Nothing and removal fails. I plan to guard the removal with a Nothing check rather than always create a VA node for new loops. A new loop with Voice hidden should simply have no VA node, and the rest of the loop still resets microDAUCount and the device quantities.

Micro DAU removal has a second gap. It lowers microDAUCount and removes the tree node, but it never rewrites the parent text. I will reset vaNodes(loopNum).Text using the same "VA Devices - Effective device count:" form, computed from microDAUCount times uDAUPseudoDeviceCount. Loop card removal should probably also clear vaNodes and microDAUCount for that slot, so a card added there later does not inherit a stale Micro DAU.

For the tests, the Micro DAU removal test should add two DAUs, remove one, and check the text reads "VA Devices - Effective device count: 15", then remove the other. The ACC removal test should add a second standard loop after the ACC with Voice off, assert vaNodes(2) is Nothing, and then remove the ACC. That extra fitted loop raises the expected quiescent current from 0.088A to 0.130A. In the earlier test I will drop the check for a "VA Speaker Line Monitor" child, since the behaviour under test is only that the new loop's VA Devices node is the one in vaNodes.